The enumerator wrapper nested in SkipCompleteQuest stops the build: its Current and NonGenericCurrent getters do pointer work outside an unsafe context, so the compiler rejects them. They should compile with no change in what they return, so the wrappers can build.

Both property getters marshal through raw native calls. Their bodies probably dereference or allocate pointers, but neither property declaration carries the unsafe modifier. That is why the compiler refuses them. The rest of the codebase marks such members directly, as in `public unsafe override`. I could mark the whole nested class unsafe, or wrap each getter body in its own unsafe block. Putting unsafe on each property follows the existing convention and keeps the unsafe scope to exactly these two members.

The doc comment says Current and NonGenericCurrent call different native getters but should yield the same object. I am leaving both bodies untouched so that stays true. A test should confirm the project compiles. It should also check, during enumeration, that both properties return the same underlying object. Other wrappers are moving to System.Collections.Generic.IEnumerable return types, so any code that consumes this enumerator still needs a look.